Tests that touch the restore folder each set the cache-data-files path registry value themselves to "/var/restore". Because the configuration caches that value after its first read, every test has to repeat exactly the same string or results depend on test order. The path should instead be configured once for the whole test run and live inside the per-run test directory rather than a fixed system path.

Today the configuration test writes CACHE_DATA_FILES_PATH_REG_KEY as "/var/restore" through its Set helper and then asserts getRestoreFolderPath returns that string. The merge-sort tests' NewMerge helper writes the same value under WEBSEARCH_CAT, with a comment explaining it must match because Init reads the restore folder and the value is cached. So whichever test runs first fixes the value for the process, and the duplication only works by convention. It also points at "/var/restore", a real system location that the test environment does not own.

I'd rather define the value once in TestEnvironment, as a RestoreFolder path under Root, and register it in the module initializer alongside the other registry defaults, so it is in place before any test reads it and is cleaned up with Root on exit. I then drop the per-test writes from both the configuration test and NewMerge, and assert getRestoreFolderPath against TestEnvironment.RestoreFolder instead of a literal. Keeping per-test writes with a shared constant would still leave the cache-ordering trap, so removing them is the point. The assertion should pin down that the configured value is what the accessor returns; other suites that rely on the old literal probably need a look too.